Promoting a unit consumes other units as materials, but a consumed unit can still be named in a company deck or in the PvP fortress. Afterwards the saved data points at units that no longer exist. After a promotion, every deck slot and fortress entry that held a consumed unit should be cleared, and a fortress left with an empty wave should be marked invalid. The promote-all view also needs a dependable split: its Ready tab lists only units whose promotion materials are on hand, and its Missing tab adds the units that lack them.

A promotion takes material units out of the inventory's Units table. Company decks and the PvP fortress keep their own lists of inventory ids, so removing a unit from the table probably leaves those lists unchanged. The next load or battle then meets an id with no unit behind it. I want the promotion flow to remove every reference to each consumed material at the moment the material is taken, and I want the server save to reflect that.

Refusing the promotion while a material is in use would be tiresome for the player. Quietly choosing some other material would be confusing. Clearing the references is simpler and fits what the data already supports. Decks already use "uEmpty" to mark a free slot, so a consumed unit's slot should become "uEmpty". For the fortress I plan to blank the entry's inventoryid to an empty string and keep the wave layout as it is. The fortress should then be marked not valid if a wave ends up with no unit. Rebuilding or rebalancing the waves on my own would overstep what the player chose.

The edge cases I care about are these. The material may sit in more than one company's deck. It may appear in several waves. Units that were not consumed must keep their slots. Where the material was the only unit in a wave, that wave becomes empty and the fortress goes invalid. I will write the test so that every deck across all companies has to resolve to an existing unit, not just one slot. The project's other files probably need changes in the promotion handling, the fortress validation and the promote-all view, and I still need to check each of them.

The first test starts a returning player. It adds a paper unit, u13, with enough xp to promote, and sets nextUnitId to 14. It builds a two-wave fortress in which the first paper unit, u1, holds wave one alone and rock unit u2 holds wave two. The test promotes u13 through the inventory quick view and the evo screen. It then checks six things: u1 is gone, company 0's deck slot 1 is "uEmpty", every deck id across all companies names an existing unit, wave one's entry is blank, wave two still names u2, and isValidFortress reads "False".

For promote-all, the second test removes the medic u9 and empties its deck slot, so no rock unit has its materials. The default view must show cards but none of u12, u2, u5 or u8. Tapping the Missing tab must add exactly those rocks. Tapping the Ready tab must remove them again. I will add a small helper that collects the ids on the active PromoteAllViewCardContainer cards, so each tab's contents can be compared directly.